The CorporateAttachmentType lookup that filters by key field places the caller's field name straight into the query text. Any string is accepted. Malformed or hostile field names should be rejected up front, before a query runs, the same way the other model lookups will do.

Right now CorporateAttachmentType(p_CLS, p_KeyField, p_KeyValue, ...) builds its SQL by appending " AND A1." + p_KeyField + " =" plus the value. The value is an int formatted with InvariantCulture, so it can only be a number. The field name is copied in as-is. Whatever arrives in p_KeyField therefore becomes part of the statement handed to Utils.V. The fix is to validate that argument at the top of the method and throw ArgumentException with nameof(p_KeyField) when it is not a plain column name.

I'll use the shared IsColumnName check rather than a per-model column whitelist or quoting. That keeps this method consistent with the many sibling lookups getting the same guard, such as LucPayments, VesselCrewRole and Support. I still need to confirm that IsColumnName is reachable from this class, and that it rejects null and empty strings instead of throwing some other exception. The "A1." prefix means the name should be a bare column, so I should also check whether the helper allows dots. Tests should show that a normal column name still reaches the query. They should also show that names containing spaces, quotes, semicolons or comment markers throw ArgumentException naming p_KeyField, and that no query runs in that case.